When the hero touches the door of a room he is not in, the game stops him and turns off his move input, and nothing gives them back. He is left frozen. Touching such a door should do nothing, and the hero should stay free to move.

Today, once the early-return guard in the door's player-enter handler has passed, DungeonDoor calls StopMovement and DisableMoveInput on the hero's controller. Only after that does it check whether the door belongs to DungeonManager's currentDungeonRoom. When the check fails, no room change starts, so the step that hands movement and input back never runs. The existing comment already admits that input is not enabled again there. The fix is to move the stop and disable calls inside the current-room branch, next to OnLeavingRoomWithDoor and TeleportTo. Then the room change that takes control away is also the one that returns it. I could instead re-enable input in an else branch. That would still stop the hero for a moment and throw away his motion for no reason, so I am not taking that route. The null check on doorRoom keeps its place in the condition.

The test builds a fresh world and picks a door with a destinationRoom from a room other than the current one. It turns movement and input on and fires OnPlayerEnter with the hero's object. It then asserts three things: currentDungeonRoom is unchanged, IsMoveInputEnabled and canMove are still true, and no exception was logged.